The staff and set code spells the same magic strings out by hand in many places. These include the "Current Staff" save-key suffix, the staff codes "100", "010" and "001", scene names, and set part indices. Equip, unequip and lookup all depend on these literals matching exactly. A typo in any one place silently breaks saved staff state. The values should come from one shared place on Game, and behaviour should stay exactly as it is.

Right now StaffsMngr builds the save key as Game.getHeroId() plus the literal "Current Staff" in both checkStaff and haveStaff. It compares the result against "100" for the luck staff, "010" for the ss staff and "001" for the power staff, and any other value deactivates the part. UnlockablesManager writes and reads the same key with its own copy of the literal. The link between writer and reader is just two strings that happen to match. I'll add constants on Game: KEY_CURRENT_STAFF, plus STAFF_LUCK_VAL, STAFF_SS_VAL and STAFF_POWER_VAL for the codes. I'll switch every reader and writer over to them at the same time. Changing only some call sites would leave the literal drift risk in place.

The constant values must match the old literals exactly, including the space inside "Current Staff". Otherwise existing saves stop resolving. haveStaff stays an exact string match, and unequipStaff's "000" stays as it is. The same pass covers SetAdmin's part values, the set part ids in UnlockablesManager, and the "Game" scene name in Loading. A test should save each staff code through equipStaff and check that checkStaff picks the matching part name. It should also check that a value saved under the old literal key still reads back.